In the major-alarm handler, the variable holding the result of GetWorks is named `group`, even though it holds an array of alarm-group IDs. The MajorAlarmEventArgs constructor parameter is also named `ainfo`, which is unclear. Both names should say what they hold, and behaviour must not change.

When a major-alarm row is clicked and a host listens for the open-group event, the handler makes a blocking call: `_alarmWebService.GetWorks(this._groupCode, this._currentMajorAlarm.GuardID)`. It gets back an int array, wraps it in a GroupTalkEventArgs and raises `_majorAlarmOpenGroup` with the MajorAlarmEventArgs built just before. The local variable is called `group`, which reads as a single group when the value is a collection. I'll rename it to `groups`. That is purely local, so nothing outside this block is affected.

In the same pass I'm renaming the MajorAlarmEventArgs constructor parameter from `ainfo` to `alarmInfo`, so it matches the AlarmInfo property it sets. Callers pass it positionally, as this handler does, so they probably don't need to change, but any named-argument use would need a look. There's no behaviour to test beyond the build still compiling. The blocking call itself stays as it is.